Stored scale settings are read back from a string without any limit on which types can come out of that data, so whatever the string names gets rebuilt. Only the scale-settings object and the few value types it holds should be accepted. Anything else should be refused, and the caller should get the usual "no settings" result. Valid stored settings must keep loading as before.

Right now the settings loader returns null for a blank string. Otherwise it hands the string's contents to a plain `BinaryFormatter` inside a try block whose catch returns null. The formatter resolves any type named in the stream, so the stored data decides what gets constructed. I want a fixed allow-list instead. I'll attach a `SerializationBinder` to the formatter that only resolves `ScaleSettings`, `GraphRange`, `AxisDataType` and a handful of primitives (bool, int, long, float, double, decimal, string). Any other type throws a `SerializationException`. That sits inside the existing try, so it probably lands in the same catch and the caller still sees null; I should confirm that catch covers this exception type.

I match on the type's full name plus the simple assembly name, not the full assembly name, so data saved by an earlier build with a different version number still binds. I still need to check every field of `ScaleSettings` and `GraphRange`, including nested collections, nullables and enums, because any missing type would make valid stored settings fail. A test should round-trip real settings through save and load. A second test should check that a stream naming some other type comes back as null.